Ladder line-up heads draw a hero from its brief's level, star count and quality. The brief only really describes which hero it is and which fashion it wears, so these heads can show a wrong or empty level, wrong stars and a wrong quality frame. Each head should show just the fashion's head icon, the hero's own configured stars and its normal frame, with no level. Players should also be able to press and hold a filled head to see that hero's tip, as elsewhere in the game, and releasing should hide the tip. Empty slots should not react.

When given a LadderHeroBrief, the head currently looks up the HeroObj by brief.id and picks the fashion from brief.fashion, falling back to the hero's default fashion from config. It then turns on the level text when brief.level is above zero, lights stars up to brief.star, fetches a QualityFameBigObj at 1001000 plus brief.quality and passes it to SetQualityStarByObjNew on Panel_hero_quality. For the ladder, the brief should be read as carrying the hero and its fashion only. That makes level, star and quality unreliable, probably zero, which gives a missing level, no stars and a lookup that either misses or lands on the base entry.

My fix is to trust only what the brief really identifies. The level text is always hidden. The stars come from heroObj.star, the configured star count, which I am already loading for the frame. The quality lookup and the SetQualityStarByObjNew call go away, and HeroCommon.SetHeroIconBg keeps drawing the frame from the HeroObj. I could keep the code and guard against zero values, but that would still show guessed data whenever the fields happen to be set, so I'd rather not depend on them. Panel_hero_quality is no longer written on this path. Whatever it shows for a filled head now depends on the prefab and on Empty, and that needs a look. I'll note in a short comment that the brief carries only the hero and fashion, so nobody puts the level back later.

For the tip, the head has to keep the brief it last showed. I'll add a _brief field, set it in the show path and clear it in Empty, so a slot emptied after holding a hero stops reacting. A public method turns pressing on or off. It takes PointerClickComponent.Get on the head's GameObject and assigns OnPress and OnUp, or sets both to null when disabled. Callers turn it on where it makes sense rather than every head always responding. On press, if _brief is null, nothing happens. Otherwise I build a UICommonHeroTipModel from the brief's id and fashion, take the star count from the HeroObj to match the head, pass the head's transform as the anchor with DOALayerManager.Instance.CanvasUi1 as the root canvas, and call UICommonTip.Instance.ShowHeroTip. On release I call HideHeroTip without any check, so the tip never stays open. That requires using directives for game.modules.item, game.modules.share and jalvonia.game.common.manager.

Other changes follow from this. Whichever views build ladder line-ups have to enable pressing on the heads that should show tips, and I need to check them. I should also look for any other reader of the brief's level, star or quality. Another file in the project reaches PointerClickComponent by a fully qualified global name. Adding the game.modules.share using here seems fine, but I should check that it doesn't make any name in this file ambiguous.

A test should check several things. A filled head hides the level, lights exactly heroObj.star stars, and uses the fashion head icon, or the default fashion when brief.fashion is zero. With pressing enabled, a press on a filled head opens a tip carrying the brief's hero id, fashion and configured star count, and release hides it. A press on an emptied head shows nothing. After pressing is disabled, neither press nor release triggers anything.